The conversion helpers for logical timestamps, ACL subjects and search engine options use parameter names such as netltSource, ltTarget, netaclSource, aclTarget, netseoSource and seoTarget. These prefixes are hard to read. They also differ from the neighbouring converters, which already take a plain source and target. I want these overloads to follow the same source/target naming so the conversion code reads the same throughout and is easier to review. This is a naming cleanup only. What gets written to native structures, what gets read back, and which exceptions are thrown must stay exactly the same.

The code I'm working in is a set of overloaded converters between managed CyviRel types and native CMF structures. The converter just above these ends with target->Permissions = (short)source.Permissions, so that one already uses plain source and target. Four overloads use a different style. Two handle LogicalTimestamp, one in each direction. One handles AccessControlEntrySubject and one handles SearchEngineOptions. In these the parameter names carry type-abbreviation prefixes: netlt, lt, netacl, acl, netseo, seo. The "net" part marks the managed side and the bare prefix marks the native pointer. Nothing in the bodies depends on those hints, because the declared types already make clear which side is managed and which is a pointer.

What I want is a rename to source and target in all four signatures, with every use inside the bodies updated to match. I am keeping each switch exactly as it is: the case order, the payload-first and tag-last writes into the tagged union, the GetIntegerPayload, GetStringPayload and GetEventIdPayload accessors, and the NotSupportedException and NotImplementedException throws. The comments already talk about "the target" and "the source", so after the rename they match the parameter names directly. I considered a broader tidy-up at the same time, such as folding the None and BinaryTime branches in ConvertFromNative, which both set Value to null. I'm not doing that here. Mixing a behaviour-neutral rename with structural edits would make the review harder, and any real change deserves its own look.

One scoping point needs a check. Locals declared in switch sections share the scope of the whole switch block. So the new parameter names must not collide with any local in these methods. The locals are serialNumber, timestampString, eventIdInteger, eventIdString, nativeString and nativeEventIdString, and none of them is called source or target. The name timestampString appears as a local in both ConvertToNative and ConvertFromNative, but those are separate methods, so that is fine. In the ConvertToNative for LogicalTimestamp, ConvertToNative(source.Value.Integer.Values, ...) calls a different overload. Overload resolution uses argument types, not names, so the rename doesn't change which overload is picked.

The one way a rename can break other code in C# is a named argument at a call site. A caller written as ConvertToNative(netltSource: x, ltTarget: p) would stop compiling. I still need to search the project for callers of these four overloads that pass the old names. These methods are internal, so any such callers must be inside this assembly, which keeps the search contained. I also need to look at the other partial declarations of Module1 in case documentation or cref-style comments mention the old parameter names. The summary comments above the ACL and search engine overloads speak of "the target" in prose and don't cite parameter names, so they can stay as they are.

The method bodies carry over the existing behaviour exactly, including the cases where an unhandled LogicalTimestampType throws after the target may already be partly written. The comments describe that, and the rename neither fixes nor worsens it. If it needs work, that belongs in a separate change.

For tests, the rename should not change any result, so existing round-trip tests are the main guard. Useful cases are a LogicalTimestamp of each handled type written to native and read back, and in particular CyviRelEventId, where both the integer and the string part must survive. Another is each ACL subject type, checking SubjectType and SubjectData, with PseudoUser still throwing NotImplementedException. A third is the MFileDBIndexer, Idol and ExtremeSearch5 paths of the search engine options writer. If these pass unchanged and the project builds cleanly, the cleanup has done what it should.